The shared data-access helpers in Utils have been renamed. Read and Select become V, Insert becomes I, Update becomes K, and Delete becomes M. The model services for CpTravelToDestination and CpVehicle in this file still call the old names, so the project no longer builds. Every call site here needs to use the renamed helpers, matching the other model files being moved over. Nothing about what these services query, insert, update or delete should change: same tables, same SQL fragments, same return types.

This file holds two groups of static service methods. The CpTravelToDestination readers cover read all, read by id, read by a pair of keys, read a page, read by field, and read a page with a suffix. Each one builds a SQL fragment, hands it to Utils.Read, and passes the resulting SqlDataReader to DTO.CpTravelToDestination. The CpVehicle methods do the same for writes. Delete builds a WHERE clause in B and calls Utils.Delete, assigning the result to the int C. Update calls Utils.Update("Cp_Vehicle", ...) and maps the reader through DTO.CpVehicle. Insert calls Utils.Insert with column, value, update-set and where strings.

The problem is that the helper surface in Utils now uses different names. Read and Select both become V, Insert becomes I, Update becomes K, and Delete becomes M. The other model files I'm moving over show the same mapping: NoncorporateDrivingLicense, SkypeMessage and Objects. Until this file follows, it references members that no longer exist and the build breaks. The names themselves are unclear as words, but they are what Utils exposes, so the callers have to use them.

I'm doing a straight one-for-one rename at each call site. I'm not adding local wrappers that keep Read, Insert and the rest alive, because the other model files call Utils.V, I, K and M directly. A wrapper layer in just this file would be inconsistent and would hide the mapping. I'm also leaving the argument lists exactly as they are: the Substring offsets, the Replace("This", "Create") on the where clause, the "Cp_Vehicle" table name, and the ALL(filter, page, pageSize) builders. The goal is the same behaviour through renamed entry points, so I won't touch anything else in these methods, including the odd empty-string prefixes in the by-id and by-keys readers.

There are a few things to confirm before trusting the rename. Read and Select collapse into one V. Objects used Select and this file used Read, so I still need to check that V behaves the way Read did for these readers, presumably returning an open SqlDataReader for the given SQL. Delete's result goes into the int C, so M must return something assignable to int. K must keep Update's three-string signature and return a SqlDataReader. I must keep Insert's five-string signature and its return type. If any of these signatures differ, the compiler will tell me rather than the change silently misbehaving.

Beyond this file, every other caller of the old names has to move as well, or the build still fails somewhere else. I'll search the solution for Utils.Read, Utils.Select, Utils.Insert, Utils.Update and Utils.Delete and confirm none are left once the sibling model files are done. I'll also check whether anything in Utils itself still routes through the old names internally.

For verification, a clean build is the first gate. Beyond that, a test should pin down that each CpTravelToDestination reader still produces the same list for a known filter and page. It should also confirm that inserting, updating and deleting a CpVehicle row still works end to end through the renamed helpers, with Delete returning the same affected-row count it did before. I'd also check that the ByKeys reader still rejects a non-numeric, non-"null" key before any database call is made, since that guard sits ahead of the renamed call and should be untouched.